When a screen capture is taken, the captured image only shows on the capture overlay the first time the overlay is created. If the overlay already exists, later captures leave it showing the old image. The capture also wrongly marks the overlay as shown, even though it stays hidden. Every capture should update the overlay's image, and the overlay should count as not shown.

Right now the code creates the overlay when caBackObject doesn't exist yet. It names its RectTransform "YXCaptureImage" and inserts it next to canvas layer 1. The ScreenImg RawImage texture is assigned inside that same creation block. So when the overlay is reused, the new tex never reaches it, and it keeps showing a stale capture. Moving the FindChild("ScreenImg") lookup and the texture assignment out of the creation block fixes this, so they run on every pass after the object is ensured to exist. I could cache the RawImage instead, but the lookup is cheap and keeps this change local.

Right after that, the code calls SetActive(false) but sets showCaBackObject to true. That flag doesn't match the object's real state. Code that checks it probably thinks the overlay is visible when it isn't, so the flag should be false. A test should take two captures in a row and check that the second texture ends up on ScreenImg and that showCaBackObject is false afterward.